The project tree's pop-up menu shows Add and Delete, but clicking either does nothing. Source files inside a compile action's file set also don't open in an editor window when opened from the tree. Both should work as the main Project menu does.

The context menu items menuItem1 ("Add") and menuItem2 ("Delete") are built with only their Text set, so they have no click handlers. The main Project menu probably already has handlers that add a target and delete the selected node. I'll point both context items at MainMenu_Project_AddTarget_Click and MainMenu_Project_DeleteSelected_Click rather than copy their logic. The open handler decides a node is a file when its grandparent is node_Targets. Files now sit deeper in the tree, under target, then compile, then fileset, so that test never matches them.

Counting tree levels would break again the next time nesting changes. The file's parent is a FileSet node, so I'll test `parent is FileSet` instead. A root node has a null parent, and null is not a FileSet, so the early returns still hold. The existing `Windows` lookup on node.Tag keeps reusing an already open editor. A test should open the file under the fileset and check that an editor appears, and that opening it again reuses it. It should also check that Add and Delete from the pop-up change the tree.